The generated Ebx type files are hard to read and review. Every attribute is written as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and so on. Every pointer field or property is typed as `global::Sdk.PointerRef`, including inside pointer lists. Classes such as CameraTrackData, PhysicalCameraTrackData and ShotEntityRefTrackData are mostly this prefix noise. I want these files to use the short names for the attributes and for PointerRef. Nothing else may change: the same types, hashes, offsets, field indices and GUIDs. The goal is that people can review the metadata itself rather than the qualifiers.

Right now each class in `Sdk.Ebx` qualifies its attributes from the global root: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Pointer members are typed as `global::Sdk.PointerRef`. In CameraTrackData that covers `_LayeredTransformTrack` and the LayeredTransformTrack property. The namespace is `Sdk.Ebx`, so normal lookup should find `PointerRef` in the enclosing `Sdk` namespace. The attribute names should resolve without `global::` as well, as long as nothing closer shadows them. So the prefixes are not needed for correctness; they only add noise across every generated type.

I'll drop `global::` from the attribute usages and write `PointerRef` unqualified, both in fields and properties and inside `List<PointerRef>`. I'll keep the scope that narrow. I'm leaving the `System.Collections.Generic.List` qualification, the `(System.Type)null` and `(global::System.Type)null` casts, and references such as `global::Sdk.Ebx.ExposureMode` as they are. The `global::` qualification there guards against a type named System or a clashing enum name appearing in `Sdk.Ebx`. Stripping those is a separate decision with more risk.

The real edge case is name shadowing. I need to check that no type called PointerRef exists in `Sdk.Ebx`, where it would win over `Sdk.PointerRef`. I also need to check that no using directive brings in another GuidAttribute, such as the interop one, or a clashing HashAttribute. Every generated file needs the same treatment, which probably means updating whatever emits them so that regeneration doesn't bring the prefixes back. A test should confirm that the files compile. It should also read attributes by reflection and show that the hashes, offsets (96u and 104u here), type codes, FieldIndex values and GUIDs are unchanged, and that LayeredTransformTrack still has type `Sdk.PointerRef`.